In the game-won panel, the code that colours the night score and medal labels by medal tier names its colour variable `tmpColor` in every branch. The name says nothing about what the value is. The same kind of vague local name turns up across the UI and store scripts. We want these locals to read clearly, so the medal colouring in this panel is obvious at a glance. Behaviour must stay exactly the same: the same labels, texts and colours for platinum, gold, silver and bronze.

Right now each medal branch compares the stored `NightHighScore` value for index `i` against a threshold from `AppManager.instance.achievements.scoreDefs[i]`, checking platinum first and then gold, silver and bronze. The matching branch sets `nightMedalLabel.text` and copies the shield colour from `GameDefs` into a local `tmpColor`. That local is then assigned to both `nightScoreLabel.color` and `nightMedalLabel.color`. The code works, but `tmpColor` hides the fact that this is the colour of the earned medal.

I plan to rename the local to `medalColor` in all four branches. Each branch declares it in its own block, so reusing one name causes no clash. I could instead hoist a single variable above the if/else chain, or fold the branches into a lookup. That would be a structural change, though, and this pass is meant only to make names say what values are. The other scripts are getting the same treatment, for example `hs` becomes `highScore`, `eliteCount` becomes `eliteBonus`, and `savetoFormat` becomes `consumables`. Keeping each declaration inside its branch also matches how those files are being handled.

Nothing outside this method refers to the local, so no other code has to change. The else branch for no medal can stay as it is. There isn't really a behaviour to test here. A quick check that the panel shows the same text and colour at each tier threshold, and that it still compiles, is enough.